In the profile menu, the variable holding the powerup matched from the saved options is named `selectedPudIndex`. It holds a powerup object, not an index, and "Pud" is unclear. Rename it so the code says what it holds, with behaviour left exactly as it is.

When the profile controller sets up, it uses FirstOrDefault to find the entry in `_powerups` whose Type and Level match Game.Options.PowerupType and PowerupLevel. It passes the result, or `_powerups[0]` when nothing matches, to SetSelectedPowerup. The local is called `selectedPudIndex`, but it holds the powerup itself. A reader could expect an integer, or could misread the `??` fallback. I'm renaming it to `selectedPowerup` so the name matches the type and matches the method it feeds. This goes with similar renames elsewhere, such as `buff` to `earnedCoins` and `_menAudioManager` to `_menuAudioManager`.

The rename is local and touches only the declaration and its one use, so nothing else needs to change. Behaviour stays the same. The first-element fallback remains, and so does the throw on an empty list that the existing comment warns about. No new test is needed beyond confirming that selection still works for both a matching stored type and level and a non-matching one.